When an organiser adds a group to one of their events, the group's members get no "Event Invite" notification. Even if such an entry did show up, tapping it would not open the event. Members should see an invite entry naming the organiser and the event, at the top of their notifications list above older entries. Tapping it should open that event's detail page, and going back should return to the notifications list. Without this, people invited through their groups never learn about the event.

The notifications test now covers only two kinds of entry. Olga adds the user to a new group, and she cancels an event the user said they were going to. The list shows "New Group" first and "Event Cancel" second. Tapping "Event Cancel" opens CancelledEventDetailPage with the cancel reason. Inviting a group to an event probably produces no invite notification for its members today, or the app probably does not route such an entry to the event page. Both the backend and the app need a look.

The group is created in the same POST call as before, but now its id is read from the response. Then a second event, Picnic, is created, and the group is attached to it through PUT /api/updateevent with a groups array of attendeegroup_id. That puts the group invite last, so it should be newest and appear as entry 1, pushing New Group to 2 and Event Cancel to 3. This assumes the list is ordered newest first, which the current 1 and 2 numbering already suggests. The invite must be fanned out to each group member, not only to the organiser.

The test should pin down several things. The invite text must be "Olga Tester invited you to" plus the event name. The entry must sit at position 1. Tapping it must land on EventDetailPage with lblEventName set to the picnic. The Back button must return to NotificationsPage, so the existing "Event Cancel" tap still works from the same list. The test name should be widened to mention the invited event.